Each service reads the cache expiration settings through a different handle: cachingDurationConfig, a static General, _appSettings, setting, or GlobalConfigurationService. The FAQ service should read its caching durations through the same configuration access that the other services use, so all cached lookups are configured consistently and the code is easier to maintain.

In the FAQ service, the GetOrCreateAsync callback under FAQ_KEY sets the absolute and sliding expiration from cachingDurationConfig.General. The other services reach the same cachingAbsoluteExpirationRelativeToNowDays and cachingSlidingExpirationDays values in their own ways, such as a static General, _appSettings, setting or GlobalConfigurationService. I am moving them all to one injected _config member, and the operator, product and pop-up services also rename _memoryCache to _cache. For FAQ, I switch both expiration lines to _config.General. I also drop the TorroRex.Common.Resources using, which probably only supported the old access.

The constructor has to expose _config. That likely means replacing whatever cachingDurationConfig was, and I still need to look at how it is injected and registered. The expiry numbers themselves do not change. A test should check that the FAQ cache entry uses the configured absolute and sliding day values, and that GetAllActive is called once across repeated reads.